When I pick a language in the preview tool's language box before any form preview is open, nothing happens: the thread's UI culture is left as it was. The preview I open next then shows up in the old language. The language chosen in the box should apply to the next preview I open, whether or not a preview was open when I picked it.

Right now cbLanguage_SelectedIndexChanged returns at once when m_curForm is null. That happens before it reads the selected CultureInfo and before it sets Thread.CurrentThread.CurrentUICulture. So a selection made with no preview open is thrown away. The only language that matters is the one in effect when a preview exists. The constructor assigns cbLanguage.SelectedItem = CultureManager.CurrentCulture, which fires the handler, and this also exits early, so its comment needs rewording. The fix is to move the null check for m_curForm so it comes after the culture assignment. The check still has to stay, because ChangeLanguage and the lbForms_SelectedIndexChanged reopen both need a live preview. The existing comment says that once the culture is set, ChangeLanguage treats it as equal. So the new language comes through either the reopen or the next preview opened, probably when the new instance is constructed under CurrentUICulture.

The ValneTix form has the same handler with the same early return, so it gets the same reordering. A null SelectedItem still returns without touching the culture. A test should select a language with no preview open, then open a form and check that it comes up in that language. It should also check that switching languages with a preview open still reopens it.